In the player's settings window, the last two tabs (AR and VR) are offered by the streamed device's type. Their supported-type lists are empty today, so neither tab is ever offered, whatever device streams. For the head-sets the player sets up, a Meta Quest 3 streaming as OpenXR and a HoloLens 2, the matching tab should be offered. That way the AR and VR settings can be reached and tested.

When the settings window is built, the flat header gets `_vrSupportedTypes` and `_arSupportedTypes` set to empty lists of `StreamType`. The header decides whether the last two tabs are usable by matching the streamed device against those lists, so today no device matches. The AR and VR tabs stay disabled, and the test could only note that they are "offered by none in this scene". I want the lists to describe the head-sets the player actually sets up, which the comment ties to `AresStartOptions.HeadsetSetups`. VR gets a `StreamType` of `IsarDeviceType.OpenXR` with `DeviceModel.MetaQuest3`. AR gets `IsarDeviceType.HoloLens2` with `DeviceModel.HoloLens_2`. I set each field by name rather than looping over both with one value, because each list now holds different contents. I also add usings so `StreamType`, `IsarDeviceType` and `DeviceModel` read cleanly.

This only works if AR and VR really are the last two categories. So `AresSettings.Categories()` has to move AugmentedReality down next to VirtualReality and keep the test categories before them. Any new categories also go before the pair. In the test, streaming a HoloLens 2 should leave every tab clickable except VR, and each enabled tab should show only setting widgets. A Quest 3 case would probably be worth a look too. Whether `DeviceModel` is matched exactly against the stream still needs checking.